While the game is paused, the moving platform keeps sliding toward its next waypoint instead of freezing with everything else. Pausing right at the moment the waypoint index runs past the end can also index past the position array. The platform should hold still while paused.

In moverPlataforma's update, the check on sp.getPausado() == "nao" only wraps i back to 0 when it reaches posicao.Length. The Vector3.Lerp toward posicao[i], scaled by velPlataforma * Time.deltaTime, sits outside that block and runs every frame. So paused or not, the platform eases on. If the game pauses just after i is pushed to posicao.Length, the wrap is skipped while the lerp still reads posicao[i], which goes out of range.

The simplest fix is to move the lerp inside the unpaused branch, after the wrap. Then the bounds reset and the movement happen together, and a paused platform is left where it is. I prefer this to adding a separate bounds guard around the lerp, because it fixes both problems with one condition. A test should pause the game, check that the platform's position does not change over a wait, then unpause and check that it moves again. It should also cover pausing exactly when i has reached the end of the array.